When a piece's display name or description contains characters like "#", ": " or quotes, the config file we write out doesn't read back the same. Text after a "#" can be lost, or the file fails to parse. Free-text names and descriptions should survive a write and reload exactly as entered.

Right now the writer emits name and description through F(...), which leaves them as bare scalars. The sync tests expect lines like "name: Gate", with no quoting. A bare YAML scalar ends at " #", which then starts a comment. ": " and leading quotes also change how the value parses. So a name like "Gate # 2" probably comes back as "Gate", or the load breaks. I'll write both fields as single-quoted scalars through the shared YamlHelper.Quote. I prefer single quotes to double quotes because the only escaping they need is doubling an embedded apostrophe, with no backslash rules. A null value becomes empty rather than the string ''.

The "# Default:" comment keeps using F. It comes after the "#", so the parser ignores it, and it stays readable without quotes. The portal color values are another free-text spot, so they get the same treatment. In the sync tests, the expected lines change to "name: 'Gate'" and "name: 'Chaos Gate'". A useful round-trip test would save a name containing "#" and an apostrophe, then check that reloading gives back the exact string.